In the vendor part dialog, a location picked after leaving the item code field is lost. Clicking OK reloads the item's locations and resets the choice to the first one, so the part is saved at the wrong branch. The user's chosen location should be kept.

When the item code is settled, the method that reloads locations clears cboLocation. It looks up m_iItemID through GetInventoryItemIDByCode, fills the combo with a LocationEntry per ItemLocation, and sets SelectedIndex to 0 whenever the combo has entries. The task says OK reads the locations too. So any location the user picks after leaving txtItemCode is probably overwritten on btnOK_Click before the save, and the part lands at the item's first branch. I could stop OK from re-reading. But the re-read likely guards against a code edited without leaving the field, so I'd rather keep it and make it preserve the selection.

Before clearing, I capture the selected LocationEntry. After refilling, I select the entry with the same BranchID. If nothing was chosen, or that branch isn't among the item's locations (for example, a different item code), I fall back to index 0. Matching on BranchID matters because the entries are new objects. The test should give item 42 two locations, leave the code field, pick index 1, and assert the write goes to branch 4.